AaoRegel.Text copies WacheId into a throwaway local just so the station lookup can compare plain ints. The extra variable and its comment add noise without changing anything. Please simplify it. The list text must stay exactly the same, including "gelöschte Wache" for an unmatched station.

Right now Text stores WacheId ?? 0 in a local id. It then searches wachen for a station whose Id equals that local, but only when WacheId.HasValue. The fallback 0 can never be used, because the null case already produces null before the lookup runs. So the local only exists so the lambda compares int with int. I can compare w.Id against WacheId directly. Assuming w.Id is an int, C# uses lifted nullable equality. With WacheId known to have a value, that gives the same result as the int comparison. FirstOrDefault runs at once, so reading the property inside the lambda sees the same value.

The "gelöschte Wache" fallback and the null branch stay as they are. I'll shorten the comment to just that rule. A test should check three cases: a matching WacheId gives the station name, an unmatched one gives "gelöschte Wache", and a null WacheId still gives the "alle Fahrzeuge" form. The same kind of redundant-local cleanup is being done in the other places that have it.